The Properties window's tree goes stale in two cases. First, when an item is removed through its node's context menu (Remove Series, Remove Y Axis, or removing an indicator's state), nothing is left selected. The property grid no longer shows a live object. Instead, the removed item's parent should be highlighted and its properties shown. Second, the tree lists the open layouts, but closing a layout or opening one again does not update it while Properties is visible. The closed layout should drop out, and the reopened layout should appear at the root with no duplicate nodes.

In the property manager, each node's collection gets a CollectionChanged handler. The handler remembers which sub-items were selected, rebuilds the children with AddItems under the _Selecting guard, and then calls SelectSubItems(selected) to restore the selection. That works when the items survive a rebuild. When the change is a removal of the selected item, SelectSubItems finds nothing to reselect. The tree selection ends up empty and the grid keeps pointing at a dead object. The context is already there, because the handler knows the node whose collection changed, and that node is the removed item's parent.

So the fix is local to that handler. After SelectSubItems, if something was selected before (selected.Count > 0) and the tree selection is now empty, I select the node itself with SelectNode(node, true). Checking for an empty selection, rather than only for a smaller count, keeps ordinary additions and reorders alone. An Add Y Axis that leaves the user's selection intact won't suddenly jump to the chart. This is better than adding a focus fix to every removal command. Remove Series, Remove Y Axis and the indicator state removals all go through collection changes, so one hook covers them all.

For layouts, the main window owns Layouts, and the tree is built from that list when View > Properties builds it. ShowLayout adds a layout to Layouts only if it is not already there. The close path removes the panels, calls OnPanelRemoved, and clears DefaultLayout, but nothing tells the property manager. I call _PropertyManager.RefreshTree() in both places, and only when _PropertyForm exists and is visible, so hidden windows pay nothing. In ShowLayout the refresh goes inside the new-layout branch, which keeps re-showing an existing layout from rebuilding the tree. A full refresh is simpler than inserting or removing a single root node, and it keeps the root order the same as the original build.

One edge case is a gauge panel in a reopened layout. Using Move Next or Properties there must find the panel under its new layout node and not create a second node for it. That probably holds once the tree is rebuilt with the new LayoutForm as a root, but the test has to pin it down.

Two tests cover this. The first removes a series, a Y axis it added itself, and an indicator state, each through its node's context menu. After each removal it checks that the focused node and the grid's SelectedObject are the parent. The second saves and closes a layout and checks that its node is gone. It then opens the layout again and checks for a root node and an unchanged root count. Finally it does a gauge Move Next and PanelProperties and checks that the parents are correct and that the root count has still not grown.